When the uninstaller stops the front and back services, it waits forever if a service never reports Stopped, so a hung service can freeze uninstall indefinitely. Stopping should give up after a bounded time with a clear error instead of hanging, matching how other service-stop code should behave.

Right now, for both serviceControllerFront and serviceControllerBack, the code calls Stop() when the status is Running and then WaitForStatus(ServiceControllerStatus.Stopped) with no timeout. That overload blocks until the service reports Stopped, and the existing comment says so. If a service hangs in StopPending, the uninstall process just sits there, and the user gets no feedback. The fix I want is the WaitForStatus overload that takes a TimeSpan, using 30 seconds. When that time runs out it throws a System.ServiceProcess.TimeoutException rather than returning, so the failure surfaces instead of the process silently continuing.

Both the front and back paths need the same treatment, and the comment should now describe the timeout. The same unbounded wait appears in the HiTrack restart helper, so I'm applying the identical change there, which also needs a using System for TimeSpan. This file may need that too, and I still need to check its usings. Callers should probably let the exception propagate so the uninstall fails visibly. A test, if practical, should pin that a service stuck past the limit produces the timeout exception rather than blocking.